The battle pass premium checks use bare numbers (1, 2, 4, 8) for the premium bit flags. These appear in the entity helpers (IsPremiumPassOld, HasOneOfThePremiumPass, the pass-type check) and in the service code that grants and reads premium status. It is hard to tell which number means which tier, and setters and checkers can drift apart. The flag values should be named once and used everywhere, with no change to behaviour.

Right now the battle pass entity treats premium status as bit flags passed to IsPremiumPass and SetPremium. The old-style pass uses 1 and 2, and the newer "Paid"/"Premium" pass uses 4 and 8. IsPremiumPassOld checks 1 or 2. HasOneOfThePremiumPass checks all four. The pass-type method maps "Paid" to 4 and "Premium" to 8. The service repeats the same numbers in several places: the buy-type purchase path, the Paid/Premium purchase path, and a check on flag 2. Nothing ties a checker to its setter, so a typo would quietly mismatch them. I want one source of truth, so I'm putting the values in EconomyConstants as BATTLEPASS_PREMIUM_FLAG_OLD_1/OLD_2 and V2_1/V2_2. That keeps them next to the other economy values rather than making a local enum. An enum would mean changing the IsPremiumPass and SetPremium signatures and the stored representation, which is more than this needs.

The main risk is assigning the wrong value to a name. OLD_1 must stay 1, OLD_2 2, V2_1 4 and V2_2 8, or existing stored flags would be misread. A test should pin those four values and check that the "Paid" and "Premium" pass types still resolve to the same bits. While I'm in the service I'm also renaming a few misleading locals, such as users to dailyLogins, with no behaviour change.